In the document module, the List and PrintFile handlers store the service call's result in a local variable only to return it on the next line. This pattern recurs across the codebase. It should be tidied so each handler returns the service result directly, with behaviour unchanged.

List logs a debug message, calls documentService.List(), puts the string in a local named ret and returns it. PrintFile parses doc, num, ver, copies and batch from the request form, passes them to documentService.Print, stores the result in a dynamic ret and returns it. The locals add nothing. Nothing reads them between assignment and return, so returning the call expressions directly is equivalent. In List the declared return type is string either way. In PrintFile the value flows into the method's Task<dynamic> return in both forms. I'm leaving the parsing lines, the logging and the async signature of PrintFile as they are, since this is purely cosmetic.

The same inline-the-temporary cleanup applies to similar spots elsewhere, such as RemoveValue and the check-in and checkout API wrappers. I'll handle those alongside this one. No new test is needed, since List and Print still return the service results unchanged.